The toolbar band has three problems. First, moving a band from one toolbar to another leaves it listed in the old toolbar's bands, so it stays attached to two parents. Second, a disabled band still reacts to mouse presses on its buttons. Third, pressing the arrow of a drop-down button opens the menu, but nothing tells the application that it happened. The band should leave its previous toolbar when it is reassigned, ignore presses while it is disabled, and report drop-down presses up to the toolbar.

In the band's parent setter, an early exit already handles reassignment to the same toolbar. After that exit, the guard that removes the band from the old parent's Bands tests `intParent Is Value`. That can never be true at that point, so the removal never runs and the old toolbar keeps the band. Flipping the test to `IsNot` makes the removal happen on a real reassignment. The shared base class has the same faulty line. There, the fix also has to restrict the removal to bands, because a button must not be removed from a bands collection.

The mouse handler returns early when the band is hidden but never checks `intEnabled`, so a disabled band's buttons still respond. I add an early exit on `intEnabled` next to the visibility check.

For drop-down buttons, a press inside the arrow rectangle of a button whose menu is a ContextMenu shows the menu and exits without raising ButtonClick. I raise a ButtonDropDown event there, just before Show, using the same BVToolBarButtonClickEventArgs that clicks use. That way handlers can prepare the menu before it appears. Other Menu types still exit silently, as the comment already says. The event has to be forwarded the same way ButtonClick is. The band collection needs to hook and unhook it in Add, Remove, AddRange and the Item setter. The toolbar needs to re-raise it from the collection.

Tests should check four things. A band moved between toolbars appears only in the new toolbar's Bands. Presses on a disabled band raise nothing. An arrow press raises ButtonDropDown but not ButtonClick. An image press raises ButtonClick only.